Several import paths that now build against the translation memory common types do not compile. These are the project TM conversion, the Worldserver package import, the Transit reference material import and the SDL package import. They refer to enum names that do not exist yet: an origin value for entries taken over from a project TM, older names for a local and a server memory, and their own words for the new pick-list value, new property and bad property type behaviours. The fix should supply these names and leave the meaning of existing values unchanged.

The behaviour enums define only their base members and a Skip alias. TMNewPickListValueBehavior and TMNewPropertyBehavior have Expand, Ignore = 1, Fail = 2 and Skip = Fail. TMBadPropertyTypeBehavior has Ignore = 0, Fail = 1 and Skip = Fail. The memory location enum already carries aliases for the Language Terminal resource, but nothing for the older local and server names. The entry origin enum stops at Other. The callers mean the same three behaviours and two memory locations, just under other names: AddIfNecessary, CreatePropertiesIfNecessary, Reject, Return, ConvertToText, AsMultiline, eTypeLocalTM and eTypeServerTM. So I add aliases, the same way Skip and the LangTerm-style names were added. That keeps every caller on one numeric value and one meaning, with no mapping layer in each importer.

The origin case is different. Entries imported from a project TM into a server TM are a genuinely new origin, so Import gets its own value and its own EnumMember attribute. I put it after Other so no existing numeric value shifts. That matters because these values are probably stored and sent over the wire.

The aliases need care. Return and Reject are both Fail, and ConvertToText and AsMultiline are both Ignore. The comments have to say which caller means which behaviour, because Transit's Return counts refused entries as skipped. With duplicate values, ToString and data contract names may show any alias, so I keep the aliases out of EnumMember. Other enums probably need the same treatment, such as the schema status names and the build session tags. A test should check that each alias equals its intended base value, that Import is distinct from Other, and that Import survives a serialization round trip.